When an invoice import creates an item that does not exist yet (for example the SER-01 cheese line, created with its EAN, unit, tax rate and purchase price), the new item is not put into the item group we want. Someone then has to move each new item into the right group by hand. We need a configurable default item group that every item created during import lands in, so new goods are sorted correctly from the start. An empty setting should keep today's behaviour.

Today the import resolves the contractor by tax number and, for a line whose item is unknown, creates the item in CDN.Towary with its EAN, unit of measure, tax rate and a purchase price row in CDN.TwrCeny. Nothing links the new item to a chosen group in CDN.TwrGrupyTwr, so it is never in the group the user wants. The fix is to read a default group code from the application settings (GrupaDomyslnaTwrImport) when the item is created, find that group in CDN.TwrGrupy by its code, and record the membership for the new item.

I key the setting on the group code rather than an internal id because codes are what users see and type in Optima, and ids differ between databases. Items that already exist must not be regrouped. Only newly created ones get the default group. An empty setting should leave creation as it is now. A code that matches no group needs a deliberate choice. Probably the item should still be created and left without that link rather than failing the whole invoice, but I still need to check how the item creation path reports errors.

The test for the full invoice import sets up two groups, INNE and NABIAL, so that simply picking the first group would show up as a failure. It sets the setting to NABIAL around Importuj and clears it in a finally block so other tests are not affected. It then checks that the created SER-01 item has exactly one row in CDN.TwrGrupyTwr, with TwG_GIDNumer 2. I expect that to be NABIAL's id as the second group inserted into the fresh database, but I should confirm it.